The analysis view model holds the dynamic modes and a selected mode, but choosing a mode changes nothing in the 3D view. The Verification tab also has no way to pick a loads or verification view and have the elements coloured by it. Choosing a dynamic mode should show that mode's shape in the viewport. Picking a wall, pillar, beam or floor loads or verification view should show only that field on the elements and switch to verification colouring. This matters because the results are computed but cannot be looked at in the drawing.

Today the analysis view model keeps an owner, builds the static verify command and reacts to a change of combination category by showing combinations. SelectedDynamicMode is only a property. When results load, it gets set to the first mode, but nothing listens to it, so the viewport never learns which mode to draw. There is no selected view and no command the Verification tab can bind to, so picking a loads or verification view cannot change the colouring.

For the mode, I hook SelectedDynamicMode.Changed and set owner.Aspect to the new DynamicMode aspect. The viewport probably redraws when the aspect changes, and there it can displace the model by the selected mode. One catch: loading results calls ProgramSet with the first mode. If that fires Changed, every analysis run would throw the user into the mode view. So I pass false to ProgramSet there. I'm inferring that this flag suppresses the notification. That needs checking against Property before I rely on it.

For the Verification tab I add a SelectedView property of type Enum, null when nothing is picked, and a SelectViewCommand. The command takes the view enum, tells a field-visibility manager to show that view's field alone, stores the view, and sets the aspect to VerificationColoring. I expose that manager as FieldsVisibility so the bindings can read it. I chose a single command over one property per view kind because the tab offers many enum types (wall, pillar, beam and floor loads and verifications). One Enum-typed command covers them all, and the manager does the mapping from view to field.

The mapping needs its own test. Wall loads Max should show LoadMax and hide LoadAvg. Floor loads Sum should show Loads, because floor loads from Max on all land on Loads. Beam Unverified should show Verification. Wall Unverified should turn ShowVerifications on and leave Self hidden. The viewport side has to subscribe to the new aspect, and the enum needs the DynamicMode value.